The row-type enum carries several alias names (Normal, Many, Optimize, Input, Grv) that all equal Multy. Readers can't tell these are the same multi-line row. The codebase should name the multi-line row kind one way only, so code and comments read unambiguously.

In the dictionary-dialog handler, after the dialog closes, the code finds the cell by the element name. If the cell exists and its Row is nonzero, it looks up the MetaRow and clears refresh unless the row type is RowType.Normal. Normal is only an alias that equals Multy. So the behaviour is really "refresh only multi-line rows, plus missing cells or Row 0". The alias and its comment hide that.

Since the enum is being reduced to Multy, Fix, Const and Unknown, the Normal reference would no longer compile. I replace it with RowType.Multy and reword the comment to say Multy. That keeps the comparison value identical, so refresh decisions don't change. The same goes for every other alias use: Many, Optimize, Input and Grv, the MetaRowType.Data constant and the loose RowType helper class. Those need updating elsewhere too. Any remaining alias references in files not yet updated probably still need a look. A test should confirm that a Fix row still gets no refresh and a Multy row does.